The table-selection step of the Application Wizard no longer builds against the designer's current classes. It still refers to the old wizard, table, template, utility and licence-helper names. Part of its behaviour is also missing:
- Checking or expanding a database that has not been loaded yet does not fill in its tables and views.
- The "select default" button for page types does nothing.
- Picking a panel type shows no preview, description or edition mark.

I want the step to compile again and to behave as the rest of the wizard expects, so that applications can be generated from chosen tables and page types.

Today the control is written against types the rest of the designer has moved away from. It holds an `AppWiz` and takes one in `Initialize`. It keeps selected tables as `HyperTable` and reads `dbName` and `svName` from them. Templates are `Template`. Dialogs go through `DesignerUtils.ShowMessage`, and limits go through `LicenseUtils`. The expansion path asks `AppWiz.GetPasswordFromUser` and then calls `InitializeTablesForNode`, which does not exist. The tree also wires up `BeforeCheck`, the default-templates button and panel selection to handlers that are absent.

I want to retarget the file directly rather than add compatibility wrappers for the old names. The code already spells out what each old call meant, so most of the work is a mapping:
- `AppWiz` becomes `AppWizard`.
- `HyperTable` becomes `DatabaseTable`, with `DatabaseName` and `DatabaseServer`.
- `Template` becomes `ButtonActionCatalog`.
- `ConnectionsEditor` becomes `DatabaseConnectionManager`.
- The database list comes from `BuilderUtils.GetAllDatabases`. For servers without a database list, or ones it cannot read, that call hands back the connection itself.
- Password verification goes through `SchemaLookup.VerifyConnection`.
- The overload of `ShowMessage` that took an `ArrayList` becomes `DesignerUtilities2.ShowErrorList`.
- The edition-related messages now come from `EditionManager`. The multiple-database notice is shown with a plain `MessageBox` titled "Enhanced Capability", the same title the table-limit notice already uses.

For the missing table loader, I read the schema through `SchemaProvider.ForConnection`. `Uninitialize` goes in a `Finally`. A read failure is logged as a warning and reported as `False`, so the caller can queue a per-database error. The loader creates Tables and Views nodes, plus Custom Queries unless `HideCustomQueryNode` is set. It tags each table node with a `DatabaseTable` built on the server display name, because that is what the server nodes show. It re-checks anything found in `SelectedTables`, matching server, database and table case-insensitively. Restoring those checks must not fire the check handlers, so I set `_initializing` for the duration and restore the previous value afterwards rather than forcing it to `False`.

The `BeforeCheck` handler is where the counting gets delicate. `AfterCheck` already decrements `_errCount` and flushes the queued messages, the label and the cursor when the count reaches zero. So `BeforeCheck` must increment it, and suspend layout and set the wait cursor on the first one. A change that `MultipleDatabaseSupportedNew` refuses is cancelled. A cancelled check gets no `AfterCheck`, so I call `AfterCheck` myself to balance the count and let the pending notice show. Otherwise `AppendSelectedDBList` runs. Checking a database node whose children are not loaded yet verifies the connection and loads its tables, and any failure goes into `_errConnection`. The new state then cascades to the children, and each child raises its own before/after pair.

The default-templates button lazily loads `_defaultTemplates`. It clears the panel tree and checks every node whose template `FilePath` matches a default, case-insensitively. It skips `NodeDisabled` nodes and runs under `_initializing` so the cascade stays quiet. It refreshes the label once at the end and raises `TablesSelectionChanging`. Panel selection shows the preview image, the description and the one edition mark `EditionManager.GetPageEdition` reports. A group node with no template clears all of them.

Tests should pin down the following:
- Tables in `SelectedTables` come back checked after a reload, even when the case differs.
- A refused check leaves `_errCount` at zero and shows its notice once.
- A database whose tables cannot be read produces one connection error after the cascade finishes.
- Select default checks exactly the default templates and nothing under disabled nodes.
- `GetCheckedTemplates` and `GetSelectedTablesNew` return arrays of the new types.